The inventory bag has two bugs. With a non-zero item level, the shop can offer item indices beyond the item list. If the game quits before the bag has been opened, the saved bag is rebuilt from zones that have no cards yet, so saved items are probably lost. Both bugs are being fixed in the bag code, and the inventory tests need to pin down the correct behaviour.

The shop bound in invo is computed as Mathf.Clamp(ilvl, ilvl + 10, all.Count). The value and the lower bound are swapped. With any positive ilvl, the value is below the minimum, so the result is ilvl + 10 even when that exceeds all.Count. The shop picks could then index past the list. The existing shop test never sets ilvl, which is probably why this went unnoticed. I'll set bag.ilvl to 5 in the test that opens the bag and assert that every shop item lies between 0 and all.Count - 1. Keeping the existing count of four shop items checks that the fix does not drop picks.

OnApplicationQuit calls tryquit unconditionally. tryquit rebuilds the bag from the zones, and the zones only hold cards once the bag has been opened. I'll make it call tryquit only when igot is GameManager.me.item_bag, and otherwise save progress directly. In the quitting test I'll call Application.Quit() before opening the bag and assert that the saved item_bag string has three entries. The rest of the test, which opens the bag and checks the rebuild, stays as it is.